The owner-draw routine in ImageComboBox has accumulated clutter that makes it harder to read than it should be. There are redundant parentheses around simple arguments, and an unnecessary cast to System.Object before calling ToString on an item. The drawing code should be tidied so it reads plainly, with no change at all to how items, images or text are rendered.

The item-drawing code has two branches. One handles items that carry an image index: with an image list present, it draws the image at the left and top of the item bounds when the index is not -1. The text is always offset by the image list's width, so entries line up. The other branch draws plain items with a brush made from the event's fore colour. Several arguments are wrapped in parentheses that do nothing, such as the left and top coordinates passed to mImageList.Draw and the offset sum passed to DrawString. The plain branch casts this.Items[e.Index] to System.Object before ToString, which is a no-op because items are already objects.

I'm only dropping the redundant parentheses and the cast. I'm leaving the branch structure alone, even though both sides of the ImageIndex check draw the text identically and could be merged. That is a separate refactor, and keeping it out means behaviour is visibly untouched. ToString still dispatches virtually, so a null item behaves as before. Existing rendering tests, or a manual look at a populated combo with and without an image list, should show identical output.